When a captured WSQ fingerprint fails to decode, the capture is still reported as IMAGE_CAPTURED and the image is flagged valid. The callback may then see stale pixels from an earlier capture. A failed decode should surface as an error, not as a good image.

Right now the SDK joins the four packet buffers (_imgP1 through _imgP4) into imageBuffer and passes it to fi._putWSQImage. It then always sets capture_Status to IMAGE_CAPTURED. In FingerImage, _putWSQImage allocates _wsqImagedata only when it is null. A later, longer buffer therefore throws, and that exception is caught and ignored. _putWSQImage also sets _m_isValidImage to true even when DecodeWSQ returns null, so _mImageData keeps the previous capture's pixels.

In FingerImage, I reallocate whenever the length differs, and I set validity from whether rawdata came back non-null. The capture status then follows fi.isValidImage(), giving ERROR_UNKNOWN when the image is invalid. I reuse the existing status value because the callback already understands it. It still needs checking what a caught exception leaves _m_isValidImage set to, since a throw before the assignment keeps the old flag. Tests should cover three cases: a null decode gives ERROR_UNKNOWN, a valid decode gives IMAGE_CAPTURED, and a second, larger image decodes correctly.